Mixer food counts are not written when the kitchen shop saves bought food, unlike the other food categories. Mixer items are persisted only at the moment one is added. The shop's save should cover mixer food too, so every category is stored consistently.

SaveBoughtFood writes each category's itemsOwned under the category prefix plus the list index, for example "Potions" + i, and then calls PlayerPrefs.Save. Its summary and the summary of AddMixerFoodToOwnedFoodList both say that mixer keys are skipped here and written only when a mixer food is added. That means any other change to mixer counts, such as using one up, probably goes unsaved until the next add. The fix is to give SaveBoughtFood a loop over mixerFood that writes "MixerFood" + i, placed before PlayerPrefs.Save. I am assuming the key names match what AddMixerFoodToOwnedFoodList and the loading code already use, and that still needs a check.

Adding mixer food can keep its immediate save. Both summaries need rewording so they no longer say SaveBoughtFood leaves mixer keys out. A test should change a mixer count by some path other than AddMixerFoodToOwnedFoodList, call the shop's save, restart, and check that the count is kept.